The "send to all clocks" form talks to each clock with the wrong fingerprint protocol: FVP6000 clocks get FVP9000 and the reverse. Its clock list may also be filled before the data model it relies on exists. Each clock should be addressed with its own protocol and the form should open cleanly.

In the constructor, FillClockList runs right after InitializeComponent. That is before _downloadTemplateProgressChangedEventHandler is stored and before _fingerInternalModel comes from ConnectionClass.CreateDataModel(). If filling the list reads the model, probably to load the clocks, it sees null. I move the call after both assignments instead of making FillClockList create the model on demand. That keeps the model built in one place and keeps the handler stored once, as the comment wants. I still need to check that FillClockList touches nothing else set up later.

When the device is chosen, the ternary maps clock.FingerprintType1 == FingerprintType.FVP6000 to ProtocolType.FVP9000 and everything else to FVP6000, so the branches are swapped. Flipping them gives FVP6000 for FVP6000 clocks and FVP9000 otherwise. A test should pin that an FVP6000 clock gets the FVP6000 protocol and a non-FVP6000 clock gets FVP9000. It should also check that the form builds with a populated clock list.